The shared synchronisation enums now use the vocabulary of the new repository API, and the Word add-in's synchronisation code no longer builds because it still refers to the old member names. That code should use the new names while behaving exactly as before: new elements are still skipped when siblings are refreshed, siblings with local edits still get pushed to the repository, and failed synchronisations are still recorded as conflicts.

In the SOLNONEX.Office.IR4W synchronisation code there are two places that use the enums. The sibling-refresh routine skips brothers whose status is SyncronizationStatus.New. When a brother's entry in syncStatus is ModifiedLocally and it has no action yet, the routine sets its SyncrAction to UpdateRepository. The main loop refreshes siblings when a New element synchronises, or when there is no result and the element had an action. It marks a failed, non-synchronised element that had an action as Conflict and adds it to conflicts. The shared enums have been renamed. The Excel ribbon already uses Synchronized, Unknown and ReplaceLocaly, and it imports from the RenmeNia API namespace. So the old names here no longer exist. Mapping each old member to its new counterpart is the smallest fix. Adding aliases to the enum would keep two vocabularies alive, and that is the confusion the rename is meant to remove.

The mapping I use is New to IsNew, ModifiedLocally to OutgoingChanges, Conflict to BothChanged, and UpdateRepository to ReplaceInModel. The last one carries meaning, not just a name. ReplaceInModel should mean that the repository takes the document's values, which matches what SynchronizationManager describes, but I want to confirm that against the enum before relying on it. The condition that depends on && binding tighter than || keeps its structure, and so does the existing comparison with Synchronized. Other callers of these members in further files still need a check. Tests should pin down four things: an IsNew brother is skipped; a brother with OutgoingChanges and no action gets ReplaceInModel; a brother that already has an action keeps it; and a failed element with an action ends up as BothChanged and is listed in conflicts only once.